In the allocation summary list for this protocol case, the descriptive labels for area 1 and area 2 are swapped. The second entry shows the AAL_TEXT_2 caption and the third shows AAL_TEXT_1, so each caption names the other area. The list should pair each label with its own name and hex number so users read the allocation correctly.

This case builds four summary lines. Each one pairs a resource label with inputdata_info.User_Name[i] and User_Number[i] formatted as hex. Index 0 uses AAL_TEXT_0 and index 3 uses AAL_TEXT_3. Index 1 is labelled with AAL_TEXT_2 and index 2 with AAL_TEXT_1. The names and numbers come out in order, and only the captions are crossed. The fix is to give index 1 AAL_TEXT_1 and index 2 AAL_TEXT_2, so label i goes with data i. I'll leave the data indices as they are, because they already match User_Name and User_Number. The hex formatting stays the same.

The EtherNet/IP case and any other case that builds similar lines still need a look for the same swap. Related code elsewhere also changes: the bulk sum multiplies by the stored ECMG_Bulk_Mode_Byte rather than the shared ECMG_Mode_Byte. That fix is separate from this labelling one. A test should build the list for this case with distinct names and numbers and check that entries 1 and 2 start with AAL_TEXT_1 and AAL_TEXT_2 and carry the matching data.